The input-gesture code that reads both controllers uses local names that do not match the buttons it actually polls. The values from GetSecondaryInteractionButton are named as if they were a Y axis. The condition that the left grip and primary button are held with an empty hand is named as if it were the X button. Anyone tuning the crash-save or respawn gestures is misled about which buttons matter. The names should describe the real buttons, and gesture behaviour must stay exactly the same.

Each frame this code reads six booleans. Per hand, GetSecondaryInteractionButton goes into rAxisY/lAxisY, GetPrimaryInteractionButton into rPrimary/lPrimary, and GetBButton into rMenu/lMenu. When all six are held, the crash save fires once, guarded by _crashLatched, and the latch clears only when every button is up. Otherwise the respawn gesture needs xHeld, which is lAxisY, lPrimary and not LeftHandHolding(), plus a rising edge of lMenu. The "AxisY" names are wrong because the value is the secondary interaction button, which is probably the grip, not an axis. "xHeld" is wrong because no X button is involved. It is the grip and primary trigger held together on an empty left hand.

I am renaming the pairs to rGrip/lGrip and xHeld to triggersHeld. I am doing this consistently in the declarations, the try block, the all-six crash check, the latch-release check, the respawn gate and the `if (!triggersHeld)` branch that calls ResetTaps(). This is purely a rename. No condition, ordering or latch handling changes. The failed-check-counts-as-holding behaviour of LeftHandHolding stays as its comment describes. _lastY still tracks lMenu and keeps its name, which keeps this change narrow.

Nothing outside these locals depends on the names, so no other code in this file needs adjusting. A regression test should pin down the existing behaviour. The crash save fires once per hold of all six. The respawn gesture stays blocked until every button is released. A left-B press only counts on its down edge while the left grip and primary are held with an empty hand.